The project should build and run without the Office primary interop assemblies installed or referenced. Today it compiles only against the full Excel and Word interop libraries, which ties the build to machines with a matching Office/PIA setup and makes the output depend on that install. The Excel helper should keep working exactly as it does now: reading sheet ranges, reading and writing per-character colour and strikethrough, writing data blocks, and colouring result ranges. It should do this using only the COM interface declarations the project itself carries.

The Excel helper reaches cells in a few ways. In the dispFormat "False" read path it takes a range from a start cell to an end cell. When both are the same cell, the single value comes back as a scalar and is wrapped in a 1x1 array. The other read path takes one cell per line, with Type.Missing as the second argument, and reads its Text. For literal strings it walks the cell's text through Characters. It takes the full Characters object to get the length, then a one-character slice at a 1-based start, and reads Font.Color and Font.Strikethrough. The write side does the reverse and sets Strikethrough per character. Result colouring builds a range from a start cell, adding an end cell only when one exists, and sets Interior.Color. Bulk writes build a range from two computed corners and call set_Value.

All of these use C#'s indexed-property syntax, as in worksheet.Range[a, b] and range.Characters[a, b]. C# allows that syntax for parameterized COM properties only when the types come from an imported type library. I am now declaring the Excel and Word interfaces in source, with ComImport and TypeIdentifier, so the project no longer needs the PIAs. C# source has no way to declare a named parameterized property. The parameterized getters therefore probably have to appear on those interfaces as plain accessor methods, get_Range and get_Characters, mapped to the same dispatch ids. Once that is true, the indexer syntax no longer compiles. Every such call site has to call the accessor method directly with the same arguments. set_Value is already written in this style, so the file becomes consistent.

One alternative is to make worksheet and range dynamic and keep the bracket syntax through late binding. That would lose compile-time checking across the whole helper, and it would also change how set_Value and the Font members resolve. Another is to keep the PIA reference for Excel only, which defeats the purpose. Calling the accessors explicitly is the smallest change that keeps strong typing. I only make Font.Strikethrough dynamic, because its Variant can be true, false or null for mixed text. Reading it into AddChar and assigning the bool from IsStrikethrough both still work with that type.

The argument semantics must not move. Type.Missing in the second slot still has to marshal as an omitted optional argument, so a single-cell get_Range behaves as before. In the dispFormat "False" path, the rangeString == text check still decides when the scalar gets wrapped, and its behaviour does not change. For Characters, the whole-text call passes Type.Missing for both start and length, and the per-character call keeps the 1-based i + 1 start with a length of 1. An off-by-one there would shift colours or strikethrough by one character. In the colouring code, an end cell of null still falls through to the single-cell form.

Other files probably use the same indexer syntax on Range, Characters or similar parameterized members, including the Word side. They need the same treatment, and I still need to search for them. The local interface declarations also have to expose get_Range on the worksheet type and get_Characters on the range type, with correct dispatch ids and optional Variant parameters. Without those, the calls would not compile.

A test should build the project on a machine with no Office PIAs referenced. With Excel available, it should check these cases:
- reading a multi-cell block and a single-cell range, with the single cell still returning a 1x1 array;
- a round-trip of a cell with mixed per-character colours and strikethrough, confirming each character keeps its own formatting;
- colouring a result range both with and without an end cell;
- a bulk write whose corners land on the expected cells.